In the Riemann surface setup code, the local variables `ucount` and `vcount` hold patch counts, one less than the point counts the user enters. The names suggest point counts, which invites off-by-one mistakes. Rename them to say what they hold, with no change in behaviour.

The heavy update reads `Ucount` and `Vcount`, which the user enters as point counts. It subtracts one from each to get patch counts and passes them to the `Riemann_Minimal` constructor. The locals are called `ucount` and `vcount`. That is nearly the same as the input fields `Ucount` and `Vcount`, which differ only by case and hold point counts. A reader can easily take the locals for the raw point counts, and may later subtract one again or forget that the subtraction already happened. The comment explains the conversion, but the names work against it.

I rename them `uPatchCount` and `vPatchCount` and use them in the constructor call. Nothing else changes: the arithmetic, the cast, and the order of setting `Copies`, `Vmax` and `AFP` all stay the same. The names are local, so no other code needs updating. No new test is needed. Any existing output for given inputs should stay identical.